The example program that runs the library's public jobs from the command line gives no way to exercise the e-invoice voucher check. Anyone who wants to see how a batch of vouchers turns into upload records, or why some are rejected, has to write throwaway code. I want a job, named einvoice, that takes a JSON file of vouchers and, optionally, the project mode (GST or NonGST, with GST as the default). It should print the error message, each upload record built, and each result row with its bill number and IRN. Its exit code should say whether the check failed outright.

Today the example's Main switches on the job name, runs one library call for the matched job and returns. When nothing matches, or the arguments are too few, it prints a usage list and returns 1. The library now has GetEInvoice under GSPIntegrationService.TaxPro.EInvoice. It takes a list of EInvoiceDataInput, a caller-supplied DataTable, a ProjectMode and an out error message, and it returns a list of UploadMain. There is no job for it yet, so I'm adding an einvoice case. It needs at least a file argument and otherwise falls through to usage. The mode comes from an optional third argument through Enum.Parse on ProjectMode, so the user types GST or NonGST exactly. The usage text also needs a matching line.

The handler builds the result table with the columns bill_no, irn and response. Those are the columns AddEWayResponse writes and the tests set up, so I'm building the same table rather than guessing a schema. It deserializes the file with Newtonsoft into a list of EInvoiceDataInput. This probably relies on the enums and DateTime fields parsing from ordinary JSON. That still needs a look, since the input class carries DataContract attributes that Newtonsoft honours. I'm importing the EInvoice nested types with a static using to keep the names short.

For output, I print error_message as is, then each upload by bill_id through IntegrationConvert.ClassToJson. Then I print each result row with its response trimmed and its Environment.NewLine separators turned into "; ", so a multi-line response stays on one line. If GetEInvoice returns null, the loop uses an empty list and the exit code is 2; otherwise it is 0. A rejected voucher alone is reported in the rows, not in the exit code. The tests pin down the library behaviour itself. For this job, a manual run on a small file is enough to check the parsing and printing.